In the smithy page's Invalidate method, a local variable is misspelled "fileteredEquipmentCollection". It should read "filteredEquipmentCollection" so the code is easier to read and search. Behaviour must not change: the same filtering, sorting and property-change notification as now.

Invalidate builds a local sequence from _inventoryModel.GetEquipments, filtered by Condition.SelectedBodyPart and Condition.SelectedAbilities. It orders that sequence by the Equipment property, using the comparer that CurrentSort.EquipmentSortType picks from ItemSortHelper.EquipmentComparerTable. The ordered result goes into ContentModels, and then OnPropertyChanged("ContentListText") is raised. The local is spelled "filetered". That only costs readability and searchability, since nothing outside the method can see a local name.

The fix is a plain rename of the declaration and its one use in the OrderBy call, which keeps the query chain, the comparer lookup and the notification exactly as they are. I am not touching the comment about the comparer table or the "ContentListText" string literal. I will still search the project for the same misspelling in other places, though only this file is changing. No new test is needed. The existing build and any tests on sorted ContentModels output should pass unchanged, which shows that behaviour stays the same.